When a championship or multiplayer match (GameMode 2 or 3) asks for as many rivals as the list holds, some never appear. The last rival in the list is never chosen, and only part of the list gets enabled. Every requested rival should show up, the last one included. Separately, a new match that follows another one in the same session should not start its clock until its own start, as the first match does.

In Awake, the rival loops for GameMode 2 and 3 run while i is below the list's Count, but each pass also calls RemoveAt. The index goes up as the count goes down, so the loop ends after roughly half the original entries, even when QuantidadeDePipas asks for all of them. The picker also calls UnityEngine.Random.Range(0, Count-1). The int overload leaves out its maximum, so the current last entry can never be chosen. I will bound each loop by QuantidadeDePipas and stop once the list is empty, and I will pass Count as the maximum so any entry can be picked. The existing check for i == QuantidadeDePipas-1 stays as it is. When the list holds fewer rivals than requested, the empty check ends the loop cleanly, and with a single entry left the range still yields index 0. I will update the comment above the loops to match. A test should build a match in each of modes 2 and 3 that asks for at least as many rivals as the list holds, then assert that every rival is active.

StartGame is not reset in Awake, so a match can inherit a true value from the previous one. It is probably static, since the test base currently clears it through the type. If it carries over, the timer would run before StartPartida. I will set it to false in Awake next to iLoseGame, and drop the reset from the test setup so that Awake's reset is the one under test. A test should run a match through to its end and then load a second one. After calling LiberaGame and letting about 20 frames pass, Tempo should still be 60.